Set_Appserver takes its two connection arguments under the opaque names valueA and valueB, and stores them in fields with the same kind of name. Callers reading the interface cannot tell which argument is which or what they mean. The parameters and stored values should say what they hold: the server host and the port.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a ServiceWrapper<IKNmNcrteWCF> from them. Reconnect calls Set_Appserver again with the stored values and then runs ProgramLogin. Nothing in the names says the first argument is the host and the second is the port, even though that is the order ServiceWrapper receives them in. Anyone calling through the IKNmNcrte COM interface sees only valueA and valueB. That invites swapped arguments.

I'm renaming the parameters to host and port and the fields to g_host and g_port, and I'm updating the interface declaration so it matches. The order and the String types stay the same. The interface keeps its GUID, and COM and .NET callers pass arguments by position, so they should not break. Callers that use named arguments would break, so I'll search the solution for any. The Reconnect comment stays accurate. There is no behavior to test beyond confirming that Set_Appserver followed by Reconnect still reaches the same server.